There is no way today to get a plain-text account of what the running Main scene shows. That includes the world around the camera and what the mouse points at. A diagnostic dump of the world as text needs two things: a way to reach the world's root from outside the scene setup, and a way to ask which object sits under the cursor. Without these, such a report cannot describe what the player sees or is hovering over.

The scene builder creates the camera with an AudioListener and a CameraController, then makes "UI", "World" and "SceneContext" as local GameObjects. Nothing keeps a handle on the world root, so code outside this method has no way to find it. The scene also has no EventSystem and no raycaster, so pointer hits on 2D colliders can't be queried. I'll expose the last-built world through a static `World` property with an internal getter and a private setter, and assign it right after creating the object. That seems simpler than searching for it by name with GameObject.Find. The new printer reads `Scenes.World` and bails out when it is null, which covers the case where no Main scene has been built yet.

For hover detection I'll put a Physics2DRaycaster on the camera and create an "EventSystem" object. The printer takes the raycaster from the camera, so it has to live there. The raycaster only does anything if an EventSystem exists. I should probably check that no other scene or prefab already creates one, because duplicates produce warnings. I'll also update the summary to mention the raycaster. A test should check that the world property points to the new root after a build, and that the camera carries the raycaster.